Some editing paths in the ignition tool go untested or misbehave under Mono. A new dwell time typed into the individual dwell time dialog and committed with Enter may never reach the device, because the focus stays on the box. The multi current chart should plot each coil's curve over that coil's own dwell time, not a fixed span. Changing the timing signal output mode in the output flags dialog should write the mode and show the device's value again. Tests should exercise these paths the way a user does, so the Mono failures stay fixed.

Today the dwell time test drives the dialog by calling textBoxDwellTime_Enter and textBoxDwellTime_Leave on the form directly, with the text set in between. That skips the real focus path. On Windows, pressing Enter in a box sets ActiveControl to null, the box loses focus, and its Leave writes the value. Mono ignores a null ActiveControl, so the focus stays and Leave never runs. Because the test calls Leave itself, it passes whether or not that works. The other dialog tests have the same weakness.

I want the test to act like a user. It focuses channel 3's box and asserts that Focus succeeded, because a box that cannot take focus makes the rest meaningless. It then sets the text to 1.25 and raises textBoxDwellTime_KeyPress with a carriage return. The test then waits for register 45052 to be written with 125 and for the box to read back "1.25". The dialogs handle the null ActiveControl case by moving the focus to a caption label or separator when null is refused. This test proves that route through Enter and Leave really ends in a write. The adjust TDC test moves to the same pattern with textBoxTDCm_KeyPress.

I am also removing Jobs.Post and Jobs.WaitForForm from the shared helper class. The host already owns the UI thread, so _host.Post and _host.WaitForForm<T>() are the natural home, and the predicate becomes optional when any form of that type will do. The call sites in this file change with the helper. MessageText probably moves next to the page helpers, which the other test file reflects.

For the coil graphs, the main form will now request the dwell times at 45050 (8 registers) so the current chart's time axis can follow them. A new test pins both charts. The first opens the coil graphs tab and waits until coils 1 to 6 each have 256 voltage points. Coil 6's last X must be 5.0, the measure period, and coil 1 must have a positive voltage somewhere. It then selects chart 3, sets 45052 (channel 3) to 200, and expects 32 current points per coil. Coil 1 must end at 2.5 and coil 3 at 2.0, which shows the axis is per coil. Coil 1 must peak above 5 A; the simulated currents sit around 8 A. The finally block restores chart 1 and 45052 to 250 so later tests see the default dwell. I still need to check that the Points and SelectChart helpers index the series the way I assume.

In the output flags test, after the alarm bits, I add the timing signal output mode. The test finds comboBoxBinOutConfig, asserts it can take focus, sets SelectedIndex to 1, and raises comboBoxBinOutConfig_SelectionChangeCommitted. It expects a write of 1 to 41017 and then the box to show index 1 again. That second check matters: the edit guard has to be released by a real Leave, or the device-to-UI update is refused. The dialog's Load will put the deferred focus fix through ActiveControl = null rather than focusing btnclose, so the override decides where focus lands. The finally block resets 41017 to 0 with the alarm registers. The existing check that ReadingOutPutFlagAttribute ends false stays.

Edge cases worth keeping in mind: the firmware branch that locks the output mode to index 0 would make the mode assertion fail. The simulated device's firmware version needs a look to make sure it takes the editable branch.